The code that builds the example scenes and the SceneTransitioner prefab, standing in for what the editor would save, is harder to read than it should be. Every child component is created by the same spelled-out sequence, buttons get their own one-off helper, hiding a view is written out twice, and the manager setup keeps hopping between a transform and its game object. Short `Set` calls are broken across many lines, and private helpers carry XML doc blocks. I want it tidied so each scene reads at a glance, with the resulting hierarchy, names, active states and field values exactly as they are now.

Right now almost every part in this scene-building class is created as `Node(name, parent).AddComponent<T>()`: spinners, dialog managers, loading screens, screen controllers, dialog providers, images on the parent-gate buttons, texts and buttons. Buttons alone have a wrapper, `AddButton`, which does nothing beyond that same expression. `AddView` repeats the work of `Inactive` by calling `SetActive(false)` on the new view itself. The result is that a reader keeps decoding the same two-step idiom, and the one shortcut that exists covers only one component type.

The simplest fix the code itself points to is a single generic helper that takes the parent and the name and returns the added component, then using it everywhere. I would rather do that than add siblings like `AddImage` or `AddSpinner`, because `AddButton` already shows that type-specific wrappers only grow the list of names without adding meaning. I keep the parent-then-name argument order that `AddText`, `AddView`, `AddScreen` and `AddDialog` already use, so calls stay consistent. `AddButton` then goes away, `AddView` becomes `Inactive` applied to the helper's result, and the order of operations stays as before: the component is added first, then its game object is deactivated, so nothing that runs on adding a component to an active object changes.

`BuildIntro` needs care. It takes `.transform` from the new node, then uses `root.gameObject` four times and passes the transform as the parent of the spinner and the user dialogs. Keeping the game object instead removes the `.gameObject` hops, and passing the `TellaRelManager` component as the parent is equivalent as long as `Node` parents via the component's transform, which it probably does since every other call passes an arbitrary component; I still want to check its body before relying on that. The spinner and dialogs must stay children of the manager, since the comment there says the manager outlives every scene.

`ProfileScreen` still calls `Node("ProfileButtons", view).transform` directly, because that field wants a bare transform and no component is added; the helper does not fit there and forcing it would be wrong. Multi-line `Set` calls with two or three short pairs can sit on one line; the longer ones in the login, subscription and alert setup stay split. The XML `<summary>` blocks are on private members and the class comment, so plain line comments say the same without the markup; other files probably get the same treatment, and I should keep the wording unchanged so nothing about the intent is lost.

What has to stay fixed is observable from outside: the console prints texts and buttons by their short names and `click` looks them up by those names, so every name passed to the new helper must match what `AddButton`, `Node` and friends used before, including the suffixes like "Screen", "View", "Provider" and "Dialog". Active states also matter: views start hidden, and parts wrapped in `Inactive` must still be inactive, while the subscription screen's login buttons stay active.

A test worth having walks each built scene and the prefab and records, for every node, its path, its component types, whether it is active, and the serialized fields set through `Set`. That snapshot should be identical before and after this cleanup, with particular attention to the manager's children, since that is where the parent argument changes shape.